The networking class and the screen that lists past challenges carry leftover clutter. Each request method creates an AES object that is never used, and the networking class has an empty constructor it doesn't need. JSON values are read through redundant string casts. In one place a value goes through a temporary variable that adds nothing. There is also an unneeded trailing comment. Please tidy this up without changing any behaviour, so the code is easier to read and the leftovers stop confusing anyone reading it.

In the networking class, each request path builds a `SymmetricAlgorithm` from `new AesCryptoServiceProvider()` inside its try block. After that the object is never read. It only allocates a crypto provider per request. The `System.Security.Cryptography` import exists solely for those lines, so it goes once they are gone. The explicit empty `URL()` constructor on a MonoBehaviour does nothing, and I can drop it. The remaining request setup stays the same: the certificate callback, Expect100Continue and the appended POST fields. One check: if the provider's constructor could throw on some platform, removing it changes which exceptions reach the catch. Dropping a pointless failure point is only an improvement, though.

For the JSON reads, both the `getad` branch and the past-challenges loop cast nodes with `(string)`. SimpleJSON's node type probably already converts implicitly to string, which would make the casts noise. I should confirm that implicit operator exists before removing them everywhere. If it does, the assignments into `CustomAd` fields and the `tag_1`/`tag_2` items compile to the same conversion. In the challenges loop, the `aux` temporary feeds straight into `DateTime.Parse`, so I'll pass the node directly. That keeps the documented behaviour that an unparseable `clo` throws and stops the loop. The `// for` trailing comment goes too.

There's no functional change to test. The useful checks are that a `getad` response still fills the three ad fields and that past challenges still render tags and the "MMM\ndd" dates as before.